The AO, AI and counter panels cancel every close request, not only the user's. When the program itself shuts down, these forms refuse to close, which can block or hang exit. A user closing a panel should still only hide it, so its ribbon button can show it again.

Right now formAO_FormClosing unchecks chkGraph, which ends the worker loop, and then sets e.Cancel = true with no condition. That keeps the docked instance alive when the user presses Exit or the close box. It also vetoes closes that come from the application shutting down. The cancel is meant for the user's choice, so I'll check e.CloseReason and cancel only for CloseReason.UserClosing. In that case I'll also set Visible = false, so the cancelled close actually hides the panel and the ribbon button can bring it back. Every other reason is left to go through.

Unchecking chkGraph stays on every path, so the loop stops whether the form hides or really closes. The same one-line guard belongs in the sibling AI, AO and counter FormClosing handlers, and I'll update their comments too. A test should cover two things. A user close leaves the form undisposed and hidden, with chkGraph unchecked. An application exit is not cancelled.